When a mid-saved run is resumed, the player's HP does not come back as it was saved. If the inventory holds an HP charm, putting it back raises max HP and heals, so the resumed player ends up with more HP than when the run was saved. Resuming should restore the saved HP exactly, charm or not.

In the session-loading method of PlayerSpawner (the one that returns the saved floor guid), HP and MP are set from SaveManager.CurrentRun first, before money, reroll dice and sapphire. The saved items are only put back after that, through Inventory.AddItemAtPosition. An HP charm such as item 1117 raises MaxHp and probably heals when it enters the inventory. So the exact saved HP is written first and then pushed up by the charm being re-added. A player saved at 60 HP comes back with more than 60. The simple fix is ordering: restore the inventory first, so every item effect has already applied, then call SetHp and set mp from the saved keys just before returning the floor guid. I prefer this to guarding or suppressing the heal in the charm code. That would change how the charm behaves everywhere else. Restoring last makes the saved value the final word. Setting HP after MaxHp has grown also keeps SetHp from clamping against the lower max HP the player has before the charm is back. MP gets the same move, in case items affect it too.

A test should add charm 1117, set HP to 60, and walk through the ShopPortal so the run is mid-saved. It then stops the host and chooses the profile again, and expects hp of 60 with MaxHp of 110. The stop-host-and-rechoose-profile steps can become a shared Resume helper in the tests. In the same area, the network manager should mark a resumed started run as in the dungeon again, so the pause menu shows Giveup. A second test can pin that down.